CarVisuals has bare numeric literals and a System dependency in its wheel maths. The wheel spin uses a hard-coded 57.29578 to turn radians into degrees, and the rpm/m·s conversions cast System.Math.PI to float. Readers have to decode these magic numbers. The code should state its intent with Unity's own maths constants and drop the System import, with identical wheel behaviour.

Right now the wheel graphic turns by wheelSpeed divided by the scaled collider radius, times Time.deltaTime, times 57.29578f. That factor is radians-to-degrees, and only the comment explains it. RpmToMs returns (float)Math.PI · Radius · Rpm / 30, and MsToRpm is its inverse. Those casts are the only reason the file imports System. Unity already provides Mathf.Rad2Deg and Mathf.PI as floats, so I swap them in, delete the using System line and update the comment to name Rad2Deg instead of the literal. I could have added local constants, but that would duplicate what Mathf already gives and spread more magic numbers. This matches the cleanup in the other files, which replace literals like 111/113 and 5 * time_shift_multiplier with named values.

Behaviour should be the same. Mathf.Rad2Deg is the same single-precision value as the literal, and Mathf.PI equals the float cast of Math.PI. The results of RpmToMs and MsToRpm should therefore match bit for bit, or at worst differ at float rounding level. I still need to check the rest of the file for any other use of Math or other System types, since dropping the import would break those. A test should confirm that RpmToMs(600, 0.35) is about 22 m/s, that MsToRpm inverts it, and that the per-frame rotation for 10 m/s on radius 0.5 works out to about 1146° per second.